The book-settings code that loads the project, fills the book and making grids, sets cover values, builds the style list and updates menus, tooltips, the status bar and the save path still drives the export settings window. The controls it expects, such as the CSS DIY combo boxes, the selector list, the cover pad and the path box, belong to the CSS DIY form. Loading and refreshing should fill that form, so that what the user sees there matches the saved settings. The INI writer, cover drawing and save-path helpers should use the same form.

Every place in this module that touches the UI, apart from the AboutBox tooltips, goes through My.Forms.ExportSettingsForm. That covers the startup routine that splits the localized row headers into DataGridViewBook and DataGridViewMaking, the ReadConfigValue calls that fill them, the ComboBoxCssDiy* margin boxes, ComboBoxCssSelect, the cover width, height and colour, the Word-or-text status label, and the BookInfo pass over DataGridViewBook. The same reference appears in UpdateLanguageMenus, UpdateFeatureMenus, RefreshView, UpdateFormatRow, UpdateStatusLabel, UpdateSavePath, SetToolTips and the styles.xml loader. The form that holds these controls and that the user works in is CssDiyForm. Writing through the export settings form probably either fails to compile or fills a window the user never looks at.

The fix is to point each of these references at My.Forms.CssDiyForm. I could add a form parameter to the routines, or keep a module-level form field. But the code already depends on the My.Forms default instance all through, including the AboutBox tooltips. Switching the default instance keeps the call shapes and the order of work the same, and it keeps the change mechanical. The same switch is needed in the sibling parts of this partial module and in the IniFile module: the cover preview that sets PanelCoverPad, LabelCoverLogo and the DomainUpDown enable states by Edition.Level; the font dialog setup that uses FontDialog1; UpdateSavePaths, which reads tbPathSave; and IniFile, which reads cbShowDepth, cbCutPrefix and the tb* book fields. If any of them is missed, some settings go to one form and the rest to the other.

The startup routine calls InitializeLayout on the form, and other code probably expects RefreshCssList, a selector-grid filler and InitializeMainView as well. CssDiyForm needs those members. I will add them in a partial class. RefreshCssList delegates to BookPages.PopulateCssList. The selector filler splits its text on "~" into rows and on "`" into cells, and it stops at the grid's column count so a long row cannot write past the last column. InitializeLayout and InitializeMainView can stay empty for now so that the calls resolve.

Order still matters after the switch. ComboBoxCssSelect.SelectedIndex is set from Style/DefaultID only after LoadStylesXml has filled the items, because an index past the item count throws. The loader also saves the current selection before Items.Clear and falls back to the saved default only when the index is below zero. Rows(0) to Rows(12) of DataGridViewBook, and Rows(14) of DataGridViewMaking in UpdateFormatRow, must exist on CssDiyForm's grids. When the localizer is not initialized, the designer must already supply enough rows. The Close calls that follow a missing template epub.xml, working epub.xml or styles.xml now close CssDiyForm. That is correct only if it is the window the user is running, and that needs a look at how the app starts.

One risk: My.Forms.CssDiyForm builds a default instance on first use. If the visible CssDiyForm was created with New somewhere else, these updates would land on a hidden copy. I need to check that the startup path shows the default instance.

A test should load a known config and check that CssDiyForm's book and making grids, margin combos, cover size boxes and PanelCoverPad colour carry the stored values. It should check that the status label reads "Word to Epub" or "Text to Epub" depending on Word detection. It should show that a save path ending in ".epub" becomes ".mobi" when the format switches to Mobi, and that an empty path stays empty. It should show that repopulating the style list keeps the current selection. Finally, it should show that the selector text round-trips into DataGridViewSelectorTag and that empty text leaves the grid cleared.